Generator consumption tallies put energies in the wrong buckets. The district-network column gets both network energy and cooling energy. One combined column lumps boiler fuels together, and stove fuel is booked as wood. The final-energy total also counts the network column twice. The engine now works with the RT2012 set of six energies: electricity, supply network, coal, fuel oil, gas and wood. Each generator function's tallies should therefore keep one column per energy, in both final and primary energy. The per-function total should add each of those six columns exactly once. This lets heating, cooling and hot-water results be reported per energy without double counting.

Today AddToCef adds six entries of an RT_Consommations_Energies, each into a column of the generator-by-energy table. AddToCep does the same but multiplies each entry by one slot of m_Ratio_Cep. The mapping has three problems. Both Reseau_de_fourniture and FROID land in the Reseau_de_fourniture column, so cooling and network energy merge. COMBUSTIBLE_CHAUDIERE goes into a combined MAZOUT_BOIS_BUCHES column, and COMBUSTIBLE_POELE goes into Bois. GetTotalCef then adds the Reseau_de_fourniture column twice and never looks at a distinct sixth column. Any network consumption is therefore inflated in the total, and the "six columns" its comment promises are really five.

The root cause is that this table and the energy enumeration it reads from still describe another set of energies than the one the engine now works with. Elsewhere the project is moving to RT2012's energy list. Generators now carry an RT_Types_Energies for Id_En_Gen. Former special entries such as ClimEloecs_VDist_1 and Auxiliaire are folded into Electricite. The energy set is then probably electricity, supply network, coal, fuel oil, gas and wood. The table needs one column for each, fed from the matching energy type.

So I make the mapping one-to-one. Charbon feeds a Charbon column, Fioul feeds a Fioul column, Bois feeds Bois, and electricity, network and gas keep their pairings. GetTotalCef then sums Electricite, Reseau_de_fourniture, Charbon, Fioul, Gaz and Bois once each. I could leave the old combined column and split it at reporting time, but that keeps the double counting in the total. It also hides two fuels with different primary-energy factors behind one number, so a clean per-energy column is the honest choice.

The delicate part is AddToCep. Its comment says the m_Ratio_Cep index paired with each energy must match the column layout produced by i % 6. I keep Gaz on slot 0, Reseau_de_fourniture on 2, Electricite on 3 and Bois on 5. I put Fioul on slot 1, where the boiler fuel was, and Charbon on slot 4, which cooling used before. That assignment only holds if the code filling m_Ratio_Cep orders its factors the same way. That filler still needs a look, so coal and fuel oil don't pick up each other's conversion factor.

Edge cases are mostly about accumulation. These methods only add, so calling AddToCef twice for the same step still counts it twice, as the existing comment warns. Nothing here resets the table. Cooling energy that used to arrive as FROID now has to arrive under whatever energy the cooling generator actually consumes, which is usually electricity or network. Any caller that still fills a cooling or combustible slot would otherwise drop consumption silently. Every use of the old E_Id_En_Gen and RT_Types_Energies members across generators, storage and aggregation also has to move over. The building- and zone-level aggregation that reads these columns by name probably needs its per-energy outputs reworked too.

A test should fill a consumption object with six distinct values, one per energy, and call AddToCef for one function. It should check that each value lands in its own column and nowhere else. It should also check that GetTotalCef equals the plain sum of the six, with no column counted twice. A second test should give m_Ratio_Cep six distinct factors and verify that each energy's primary-energy column is scaled by the factor at its expected index. Calling a method twice should show the doubling the comment describes, and the other generator functions should stay untouched.